When the hari input dialog is dismissed by closing its window rather than pressing Cancel, the edited rings and zones stay in mHari(nowHari), even though the edits were not accepted. Any way of leaving the dialog other than OK should restore the caller's saved rings and zones, as Cancel does.

Today only Cancel_Button_Click puts mHari(nowHari).nRing, mRing and mZone back to orgnRing, orgRing and orgZone. The restore is needed because CurrentSection shares the ring array with mHari(nowHari), and frmShowRing's print preview writes into mHari. So edits land in the global data right away. Closing with the window's close box, or any other path that skips the Cancel button, never runs that handler, and the half-edited state leaks back to the caller.

I plan to move the restore into the closing handler, which already saves the dgvRing column widths with WritePrivateProfileString. There I restore whenever Me.DialogResult is not DialogResult.OK, then delete the Cancel_Button_Click handler so the restore does not run twice. This covers Cancel, the close box and any other exit in one place. A test should check that after OK the edits remain, and that after Cancel or closing the window nRing, mRing and mZone equal the saved values.